After the share button is hidden and later shown again, it no longer reliably responds to taps, because its touch area stays shrunk from the hidden state. When the button reappears, its tappable area should match its original size so players can share their score.

The share button hides by deactivating its children, and somewhere its BoxCollider is probably shrunk, likely to zero, so the invisible button cannot catch touches. That likely happens in the hide path or in another script and still needs a look. The show branch turns the children back on and starts SlideIn, but nothing sets the collider back. Once hidden, the button keeps a collapsed hit area and taps on the visible button fall through.

I'll record the collider's size in Awake, before anything changes it, and put that stored value back in the show branch next to the child reactivation. Capturing it at runtime instead of hardcoding numbers keeps the prefab's layout the single source of truth. Awake has to read it before any hide logic runs, or the shrunk size gets saved. A test should hide the button, show it again, and check that the collider matches its starting size and that a tap reaches the button.